Two places in the particle emitter compute a random deviation of the travel direction: one driven by the Radial parameter, the other by Straight. They use the same formula copied side by side. Any fix or tweak to how that deviation is computed has to be made twice and can easily drift apart. The two should share one definition, with behaviour unchanged.

Right now two private functions each compute the base angle and then add a random shift a2. One derives a1 from Math.Atan2(y,x) and keys the shift on param.Radial. The other starts from particle.Angle and keys it on param.Straight. In both, a rate of 1 or more gives no shift. Otherwise the shift is _rnd.Next() modulo Math.Max(1,(int)((1.0-rate)*360)), converted to radians by the 0.017453292519943295 constant and offset by Math.PI*(1.0-rate), which centres it roughly around zero. The only difference between the two is which parameter feeds the formula, so I'll pull it into a private static helper, GetRandomShift, that takes the rate as a double.

I'm keeping the formula exactly as it is, including the integer modulo and the Math.Max guard. That guard matters when the rate is just under 1, because the int cast could otherwise hit zero. The helper has to be static because _rnd is used from a static context here. It draws from _rnd once per call, just as before, so the sequence of random numbers is unchanged. A test should check that a rate of 1 or more returns 0 without drawing from _rnd. It should also check that rates below 1 stay within [-π(1-rate), π(1-rate)).